When every tracked key is deleted, the saved "Keys List" in PlayerPrefs keeps its old contents, so deleted keys come back on the next load. Also, setting an existing key updates only its value, not its type. Both should persist correctly.

The save routine builds a delimited string from the tracked keys into `temporal`. When that string ends up empty, it returns early and leaves the "Keys List" entry untouched. So after deleting the last key, the stale list is still stored, and the next load of the keys probably brings the deleted entries back. Writing an empty string instead of returning would also empty the list. I'd rather remove the entry with `PlayerPrefs.DeleteKey("Keys List")`, so "no keys" looks the same as a fresh start. The loading path should still be checked to confirm it handles a missing entry cleanly.

In the lookup loop, a match overwrites `prevalue.value` for every action, but `type` is never touched. A Set that changes a key's type keeps the old one. I'll assign `type` only when `action == Action.Set`, because other actions may not carry a meaningful type. The comment needs updating too. Tests should cover two cases. First, deleting the only key leaves no "Keys List" after a reload. Second, setting an existing key with a new type reports that type afterwards.